The character select controller's code is hard to read because its local variables have meaningless names like num, obj, component, componentInChildren, array and flag. This touches the startup loop that spawns the selectable characters, the closest-character lookup, and the logic that shows or hides the scroll arrows. Anyone maintaining the screen has to work out what each variable holds before they can change anything. The locals should have descriptive names that say what they mean, and the loop should be easier to follow. Nothing the player sees or experiences should change.

In Start, the coroutine assigns characterSelectPrefabs to a local array variable and loops over it. For each prefab it instantiates a copy under this transform and shifts it right by initialSpacing times a counter called num, which it post-increments. It then reads the SelectableCharacter as component and the child SpriteRenderer as componentInChildren. It subscribes ChangeClass, sets sortingOrder to the already incremented num, copies loadoutShowcasePositionX, deactivates the object and adds it to _characterSelectInstances. FindClosestPeglin reuses the name num for the best distance found so far. The arrow code stores a bool flag for whether _availableCharacters.Count is above 1. None of these names says what the value means, so a reader has to trace every use.

My plan is a pure rename plus dropping the array local. I loop over characterSelectPrefabs directly, since the local array added nothing. num becomes spawnedCount, obj becomes instance, component becomes character, componentInChildren becomes spriteRenderer, the distance num becomes closestDistance, and flag becomes canScroll. I could have moved the counter increment onto its own line to make it clearer. I'm choosing not to, because the offset uses the value before the increment while sortingOrder uses the value after it. Restructuring would risk an off-by-one error, and the existing comment already explains the spacing. So the post-increment expression stays exactly as it is.

The main edge case is that ordering. The first instance must still get offset 0 and sortingOrder 1, and each later instance one step more in both. Renaming the counter in both places keeps that intact. Looping over the field directly instead of through a local behaves the same, because the loop body doesn't reassign characterSelectPrefabs. In FindClosestPeglin, the strict less-than comparison and the skipping of instances that are dropping an orb or inactive must stay the same, so ties still go to the earlier instance. Both arrows must still switch on the same boolean. Every change is local to this file, so nothing else needs to change.

A test should pin down what players see after Start runs. It should check the position of each spawned character relative to the parent, each sortingOrder value, that every instance starts inactive, and that the instances sit in _characterSelectInstances in prefab order. A second check should feed FindClosestPeglin a few positions and confirm it returns the nearest active, non-dropping character, or null when there is none. A last check should confirm the arrows are hidden with one available character and shown with two.